The test suite repeats the same "pick a free loopback port" snippet in several places: inline in some tests, and as a private helper in one test class. I want a single shared way to get a free port, so every test server gets its address the same way and the copies stop drifting apart.

Right now, each place that needs a free loopback port does the same thing. MemberAnswerGoesToTheServerAsItsOperation, StartServer, the Lazy server in Backend, and a private FreePort in another test class each open a TcpListener on IPAddress.Loopback with port 0, read the port from the IPEndPoint, and stop the listener. These are near-identical copies. Backend already owns the shared test server and storage, so it is the natural home for one public static FreePort. Its own lazy startup can use it too.

Every caller then calls Backend.FreePort(), and the System.Net and System.Net.Sockets usings go away where nothing else in the file needs them. Backend still needs its own. The existing race is unchanged: the port is released before the server binds, so another process could take it in between. This is pure consolidation, so the existing tests that start servers are the check. They should still bind and run as before.